The localized ad-watch reward strings take their skip and level counts from fixed numbers, 1 and 3, typed into the localization code. They do not use the values the player data layer actually awards. If those rewards change, the text shown to players will quietly give the wrong numbers. The text should always match the real reward. A small leftover temporary in the font-size getter could also be tidied.

Right now the string-value mapping fills VALUE_AD_WATCH_REWARD_NUM_SKIPS with 1 and VALUE_AD_WATCH_REWARD_NUM_LEVELS with 3, written directly in place. The chapter number and available skips already come from LevelPackDataManager and PlayerDataManager. So the reward counts are the odd ones out. They are a second copy of game rules, and nothing keeps that copy in step with the code that grants the reward. I'll read them from PlayerDataManager's constants for skips awarded per ad watch and levels unlocked per ad watch, so there is only one place that decides the reward. I still need to check that these constants are public and actually drive the granting logic, and that their current values are 1 and 3 so today's text does not change.

While I'm here, GetFontSizeForLanguage copies fontSize into a local and returns it. The language parameter is never used, so returning fontSize directly behaves the same. Other files are getting the same kind of cleanup. A useful test would render a string with both reward tokens and check that the numbers equal the PlayerDataManager values.